Server options whose values contain non-ASCII characters, such as a licence file path with Norwegian letters, get corrupted when they are saved. The file ends up with a wrong byte count, so the JSON is cut short or broken. The stored values should round-trip intact, and a test should cover this case.

When the options handler saves JSON, it encodes the string with Encoding.Default. It then passes Json.Length as the byte count to FileStream.Write. That counts characters, not bytes. Once a character like "ø" encodes to more than one byte, the write stops short and truncates the file. The fix is to keep the encoded byte array and write its own Length, instead of trying to count bytes another way. Reservations are read with File.OpenText, which assumes UTF-8, while they are written with Encoding.Default. So I make that reader use Encoding.Default to match, and I fix the comment there to name LoadReservations.

The existing test only compares the stored path with Server.LicenceFilePath. That value is probably ASCII, so it never triggers the bug. I seed the options file with a path full of æøå and call LoadOptions so the server picks it up. Then I issue SetServerOptionsRequest and assert that the path comes back unchanged. That pins down both the byte-count write and the JSON staying parseable.